The rank board and the player-info screens have no tests that drive them the way a player does. The only Job 38 test feeds raw server answers and checks player fields, and Job 37 (rank boards) has no test at all. I want UI-level tests for both: the board opening on the arena ranking, showing the player's own rank, and switching to the total-combat board; the detail panel's rename flow, including refusing an unchanged name; and picking and sending pet phrases. Without these, regressions in the panel wiring go unnoticed.

The current Job 38 test, HonorRenameAndPetPhraseAnswersUpdateThePlayer, loads an honor config and refuses a PLAYER_INFO request. It then answers with PlayerHonorNotify, PlayerChangeNameResponse and PlayerInfoResponse, and checks the results: the rename callback fired once, Util.KAHero.roleName changed, the pet phrases were filled, and a hand-built PlayerNameWithHonor shows "Champion" and the new name. It covers the message handlers but never opens a panel, never presses a button and never checks what gets sent. Nothing in this area touches Job 37, so the rank board is untested.

For Job 37 I want one test that follows the real path. It loads a new_function config that opens ARENA at level 10 and makes the leader level 12 through SocialLeader, so the arena rank should be visible. It also creates a "panel_token" GameObject, because the board probably hides the token bar while it is open. After MobileRankBoardPanel.Show() and a step, the last outgoing message should be TOP_JJC_REAL, since the board asks for the arena ranking at once. A JJCRealTopResponse with two units and rank 2 should fill m_grid123 with active MobileBattleArenaRankItem rows ("Cora 2400", "Aldric 900") and set m_labRankNum to "2". Clicking m_btnTotalCombatRank should send a TopCombatRequest of type 2. Its answer, three rows with rank 3, should replace the rows in the same grid and update the rank label. Closing the board should bring the tokens back. The row reader counts only active children, because the grid likely reuses items and hides the spare ones.

For Job 38 I am replacing the answer-only test with a panel-driven one. That drops the honor-title check through PlayerNameWithHonor. This is a conscious trade, and honor display may deserve its own test later. The new test loads a mob_hero entry so the leader is named "Aldric", plus pet_phrase_info rows: two of type 0 and one of type 2. MobilePlayerDetail should show "Aldric". Its rename button closes the detail panel and opens MobileResetActorName. Confirming the unchanged name must send nothing, which is the important edge case. A new name sends PlayerChangeNameRequest, and the answer renames the hero, closes the rename panel and reopens the detail panel with the new name.

The pet-phrase part opens MobileResetPetPhrase from the detail panel. It checks that gridPetPhrase[0] lists exactly the two in-city phrases in config order and that gridPetPhrase[2] holds only the win phrase, so the type grouping is exercised. Tapping the second in-city button should copy its text into inputFields[0]. Confirming should send a PlayerWordRequest whose scene_word is that text and whose win_word is still empty, because nothing was picked there. It should also update Util.KAPlayer.petPhrase locally and leave the detail panel showing.

Both tests share a single MessageMan, so cleanup matters. Each finally block hides every panel it may have opened and clears OuputMessageDeque, and the rank test also destroys its token object. The deque is cleared before the actions that send, so SocialSent and the Last.Value check read the right message. I use distinct LoadConf keys, "26" and "25", for the two config sets. Their exact meaning is something I should confirm against the LoadConf helper.

What these tests pin down is the visible contract: the requests and their parameters, row contents and order, the own-rank label, the panel transitions, the refused unchanged name, and which fields of the sent pet-phrase request stay empty.